On the Cliente, País, Tipo de Máquina and Incoterm screens, recovering a deleted record whose name is already used by an active record offers two choices. The user can recover it under another name, or delete the old record for good. Choosing permanent deletion today ignores whether other data still points at that record, such as product codes, country translations or client auxiliary info. A record that is still referenced must never be removed outright. The action should leave the row in place rather than breaking or orphaning the rows that depend on it.

The recover-deleted flow on these four screens starts when the user selects a row in dgvDatos and presses tsbRecuperarExcluido. If the name is already taken by an active row, the screen asks whether to recover it under a different name. Answering No leads to a second question about deleting it permanently, and answering Yes there probably runs a plain DELETE on the selected id. I still need to confirm that in each form. That DELETE has no regard for child rows. Depending on how the foreign keys are declared, it either fails with a database error shown to the user or succeeds and leaves dangling references.

The need is a guard. Before a hard delete, each screen has to know whether the record is still in use. For client and tipo_maquina that means codigo_produto, through cp_fk_id_cliente and cp_fk_id_tipo_maquina. For pais it means pais_traducao through ptr_fk_id_pais. For incoterm it means cliente_info_auxiliar through cia_fk_id_incoterm. Those are the links I will use in the test. The real set of referencing tables for each entity may be larger, so I need to check what else points at these ids before writing the check. If the record is linked, it stays deleted (excluir set) and the user is told why it cannot be removed.

I could just catch the foreign-key exception from the DELETE and report it. That relies on every reference being backed by a real constraint, which I can't assume here. It would also make behaviour depend on schema details. An explicit usage check before deleting works whether or not constraints exist. It also gives a clear message, so that is the approach. Where the forms already share a helper for these screens, the check should live there rather than being copied four times. I need to look at how the forms are structured first.

There are edge cases. The row being recovered must be the deleted one, not its active namesake. The test inserts the deleted row first and the active one second, keeps the first id, and attaches the link to that id. Links from deleted child rows are a question: does a codigo_produto with cp_excluir set still count as use? I'll lean toward counting any reference, because a hard delete breaks those too. The unlinked path should keep deleting as before, since only the linked case changes.

I'll write one test that loops over the four cases. For each case it creates a unique name with Tela.Unico, inserts a deleted row and an active row with the same name, and adds one referencing row to the deleted id. It then opens the form with ExecuteCellDoubleClick off and clicks the row whose first cell matches the id. It answers No, then Yes, using tela.Responder, and clicks tsbRecuperarExcluido.

The test should pin down that exactly one row with that id still exists afterwards. The assertion compares the COUNT(*) result against 1L. Clicking a toolbar button goes through the Clicar helper in the same test class. If the screen shows an extra informational dialog when refusing, Responder may need a third answer, so I have to check how Tela handles unexpected message boxes.